The NVM available-space value reported for the Si5332 is wrong. The multi-address and write-address readings are assigned to each other's variables, so the space is computed backwards, probably giving a negative or meaningless number. It should be the multi-address minus the write address.

The status read pulls two 2-byte values from the DUT. One is NVM_WRITE_ADDR at 4077. The other is NVM_MULTI_ADDR, whose address is not in the lines I'm changing. It also reads a one-byte frame count at 4060. Then it converts the bytes with XomLogic.Bytes_To_Int. The trouble is that multi_addr is built from the write-address bytes and nvm_addr from the multi-address bytes. So NVM_Available_Space = multi_addr - nvm_addr really works out to write address minus multi address, which is the sign-flipped difference. The comment says the same swapped thing, so it needs to change too.

The smallest fix is to feed each variable from the bytes that match its name. I'll keep the subtraction as it is, not flip it. That way the names read correctly for anyone who comes later. The frame count is not affected. A test should feed known byte values for both addresses and check that the available space equals multi minus write and is positive when the write pointer sits below the multi address.